Several composer and MIDI export bugs need fixing. Extending a held note from a row inside its run writes the continuation cells at the wrong rows, so the note ends up with gaps or overlaps instead of growing from its current end. Exporting or publishing a song whose rows exist but are all blank skips the "Empty note list" notice and then fails later. Length normalisation during export can make a note longer instead of only shortening it. A MIDI file that fails to parse leaves its file handle open. All of these should behave correctly.

In IncreaseNoteLengthAtIndex, FindRealNoteIdx searches upward from idx - 1 to find the start row. The start row's length is then grown by `length`, but the continuation "E:4:0"-style items are written at idx, idx+1, and so on. That is only right when idx is exactly the row after the run. If the caller passes a row inside the run, for example row 6 for a start "E:4:2" at row 5, the dummy is written at row 6. Row 6 is already covered, so row 7, the real new tail, stays empty and the start's declared length no longer matches its continuations. The start index and length are already known as holdRealNoteIdx and holdRealNoteLength. So I'll write the continuations at holdRealNoteIdx + holdRealNoteLength + i. That is the first row past the current end, whatever idx was. I'll update the doc comment so it says idx 6 or 7 both give "E:4:3" with row 7 gaining "E:4:0". A test should cover both of those idx values and a length greater than 1.

For export, GenListNotesToMidiFile and GenListNotesToMidiFileAndPublish only reject a null or zero-count listLineNotes. A composition can have many rows that are all empty strings. That passes the check, and then the duration calculation calls Aggregate on an empty lengthRange dictionary, which throws. I'll treat a list where every row is null or empty as empty too, using All(string.IsNullOrEmpty), so the notice appears instead. The comment above the Aggregate call currently says the code "relies on" a non-empty row. I'll change it to say the callers guarantee that. Any other caller of that calculation probably needs a look to confirm it goes through one of these guarded entry points. A test should show that an all-blank list triggers the notice and does not throw.

In the normalisation loop, the row is rewritten whenever newLength differs from length. If the scan can produce a value larger than the stored length, the note would be silently lengthened. Normalisation should only trim a note that runs into something. Changing the condition to newLength < length keeps the shrink case and leaves a note's length alone otherwise. I need to check that the scan only ever lowers newLength in the cases that matter. A test should include a note whose scan would not shorten it and confirm its "name:octave:length" text stays the same.

OpenMidiFile opens a FileStream, calls MidiSequence.Open, and then closes the stream. If Open throws on a corrupt or truncated file, Close never runs and the handle leaks. That can block later saves to the same path. Wrapping the stream in a using block disposes it on every path. The explicit Close inside it becomes redundant but harmless, so I'll leave it. The declaration of `sequence` moves outside the block so the later null check still works.

These fixes are independent of one another. I'll keep each one minimal and not restructure the surrounding code.